When a user types a value on the cable page, such as a total loss of 2 %, and then clicks another page button, that value has not reached the project yet when the workflow simulates for the page change. The cable input should be in the project as soon as focus leaves the cable page, so the simulation that runs before the page changes already sees it.

Today ucKabel only writes the KabelWrapper input back to the model when the page is left, which in practice means when it is disposed. When the user clicks a page button, the workflow probably simulates before the old page is torn down. That simulation then runs on stale cable data, such as the previous Gesamtverlust. The least invasive fix is to hook the control's Leave event in the constructor and call KabelWrapper.Instance.WriteBack() there. Focus moving to the page button raises Leave before the click handler runs. I keep the write-back on dispose as well, and I adjust the class summary to describe both points. Writing back on every edit would be noisier and might write half-typed values.

The test opens the cable page and ticks checkBox4, which probably enables the total-loss field. It focuses uNEGesamtverlust, types "2", and then moves focus to ultraButtonResults without clicking it. It should pin down that M_CurrentView is still ucKabel, so no page change happened, and that ModelClass.Instance.KabelData.Gesamtverlust is already 0.02.